When the frame time passed to opeMultiSyncTime does not match DateTimeFormat, the method still broadcasts a sync time built from DateTime.MinValue. The views then jump to a meaningless time. A frame time that cannot be parsed should send nothing, and the caller should get null.

Today opeMultiSyncTime logs the call and then calls DateTime.TryParseExact on framTime with DateTimeFormat, but it ignores the result. When the parse fails, time holds DateTime.MinValue, and the code after it formats that value and sends it on. The Replace calls normalise the separators to "/" and ":" so the string looks well formed, and the bad value goes out to every view without any sign of a problem. The fix is to check the boolean that TryParseExact returns and stop before anything is formatted or sent.

I would rather return null than throw with ParseExact, because the method already returns a reference type. Null probably fits what callers expect for "nothing done", though I still need to look at each call site to make sure null is handled and not dereferenced. Empty or null framTime also fails the parse, so it takes the same early return. A test should check that a string that does not match returns null and sends nothing, and that a valid string still goes out with "/" and ":" separators.